Results-screen ads for the journey and endless modes never show, because only the berry bonus and bonanza results ads are preloaded. Also, when an ad-finished callback itself starts another ad, that new ad's completion callback gets lost. Both should work.

The preload loop walks a fixed array holding only BERRY_BONUS_KEY and BONANZA_RESULTS_KEY, so the journey and endless results placements are never requested and have nothing to show. Adding JOURNEY_RESULTS_KEY and ENDLESS_RESULTS_KEY to that array is enough, since the loop already loads ads one at a time because the manager rejects a request while another is loading. Those keys and the places that show the ads probably need adding elsewhere too, so I still have to check them.

The completion handler invokes m_currentCallback and only then sets it to null. If the callback starts another ad, that ad's callback is stored first and then cleared right away, so it never fires. I copy the callback into a local, null the field, and then call the local. A test should chain one ad from another's callback and check that both callbacks fire exactly once.